The private field that remembers the last folder used for opening or saving a video is misspelled "Safe" instead of "Save". It is read and written in several places: the constructor default, the property that exposes it, the open-video dialog, and the save-clip dialog. Anyone reading or searching the code for "save path" misses it, and the name wrongly suggests something about safety. Please correct the field's name so it says what it holds. The property's public name, the dialog behaviour, and the default to the application's startup folder must all stay exactly as they are.

The form keeps one private string that holds the directory last used for video files. It starts out null. Near the end of initialisation it falls back to Application.StartupPath if still null. It is exposed through a get/set property, and it feeds InitialDirectory on both the OpenFileDialog that picks a video and SaveVidClipDlg when extracting a clip. After a successful open or save it is updated with Path.GetDirectoryName of the chosen file. The logic is fine. The only problem is the identifier _lastVideoSafePath, where "Safe" is a typo for "Save". The misspelling makes the field hard to find and suggests a meaning it doesn't have.

The fix is a plain rename to _lastVideoSavePath at every use: the declaration, the null check and default assignment, the property getter and setter, the open dialog's InitialDirectory and its post-selection update, and the save dialog's InitialDirectory and its post-copy update. I considered also renaming the property, or dropping the field for an auto-property, since the property is just a pass-through. I'm not doing either. The property is the externally visible name and other code probably binds to it, so changing it would ripple outward for no benefit. Turning the field into an auto-property would change more than the task asks. A private field rename keeps everything inside this class.

Because the field is private, nothing outside the class should reference it. Still, I'll search the project for the old spelling. There could be a designer partial or reflection-based settings code that looks the name up as a string, and that needs a check. The declaration line is indented with a tab while its neighbours use spaces. I'll leave the whitespace alone unless the editor normalises it, so the change stays limited to the name. I need to catch every occurrence, because a missed one would either fail to compile or, worse, silently read a different symbol if one existed.

There is no behaviour change, so the main check is that the build succeeds. A useful test pins down the observable contract. On a fresh form the property returns Application.StartupPath. Assigning it through the setter is reflected in the getter. After a simulated successful open or save, it holds the directory of the chosen file rather than the full file name. These tests should pass identically before and after the rename.